The shared desktop tests each set up their own throwaway data folder by hand. They build a temp path, point DesktopSettings at it, and on dispose reset the setting and delete the directory. This boilerplate is repeated and easy to get wrong, for example by forgetting the reset or the cleanup. The tests should get an isolated, self-cleaning data folder the same way as other test classes, so teardown stays consistent and no state leaks between tests in the global collection.

Right now SharedTests keeps a private _folder, a path under the system temp directory with a "fenvaza-" prefix and a GUID. The constructor calls DesktopSettings.UseDataFolder(_folder). Dispose calls UseDataFolder(null!), resets Policy.Use(null), and deletes the directory recursively if it exists. The path test ExternalPathsNeverTakeNetworkOrRelativePaths also reads _folder directly to build paths inside and outside the root.

I want to replace this hand-rolled setup with the TempData helper. It probably lives elsewhere in the test project and already owns the create, point-settings-at and delete cycle, and it exposes the folder as Root. I need to check that its constructor really calls UseDataFolder and that its Dispose resets the setting and removes the directory. If it does not, the test would leave a dangling data folder setting behind for later tests in the "Global" collection. I could move the logic into a base class instead. A disposable field is lighter, though, and it matches how I would expect other test classes to isolate data.

Dispose still resets Policy, because that is separate global state TempData should not know about, and then it disposes _data. The path test has to switch every _folder reference to _data.Root. Its assertions stay the same: a file under the root counts as inside, a sibling named root plus "-outro" does not, and "." segments normalize to the same path. That sibling case still matters because the root has no trailing separator, so a naive prefix check would wrongly pass it.